Two problems in the playback control. First, checking whether a given media item can be played, or picking a player for it, sometimes ignores that item's own MIME type. When a metadata parser is attached, its lookup by URL is used even for an item that carries its own type, so the wrong player can be chosen or a playable item rejected. Second, a thumbnail string that is present but not an absolute URI throws from the thumbnail update, and the exception escapes the handler. A bad thumbnail should simply show no thumbnail.

GetPlayerForURL takes only a URL and reads instance state to find the MIME type. If m_metadataParser is set, it always asks the parser for the type of the URL. Only when there is no parser does it fall back to m_item.MimeType. CanPlayItem passes an arbitrary item's ItemURI, yet the MIME type still comes from the parser or from the currently loaded m_item rather than the item being asked about. So answers about an item other than the current one can be wrong. I'll pass the item explicitly. When an item is given, its MimeType wins; only when none is given do I consult the parser. The playback path passes m_item, so a URL change for the current item now uses the item's type ahead of the parser. I'd rather take a parameter than temporarily swap m_item, which would be fragile. Edge case: when an item is given but its MimeType is empty, the parser is not consulted. Detection then presumably falls through to whatever the remaining code does with an empty type, which still needs a look.

For thumbnails, the current code checks only String.IsNullOrEmpty and then calls new Uri, which throws on relative or malformed strings. Uri.TryCreate with UriKind.Absolute covers null, empty and non-absolute strings in one check. The same pattern exists in another control, which gets the same fix.

Tests should pin down three things. CanPlayItem must use a non-current item's MIME type even when a parser is present. A relative thumbnail string must not throw. An absolute thumbnail URI must still show the thumbnail.